The range bar with minimum and maximum text boxes misbehaves. A typed minimum puts the left handle in the wrong place because the value is scaled by the maximum percentage rather than the full range. A typed maximum puts the right handle far off, and an empty maximum box is treated as 0. Text that does not parse, such as "1.2.3", throws. In inch mode the minimum statistics limit stays in millimetres while the maximum is in inches. Repeated repainting also leaks drawing objects. Both handles should track typed values on the same scale, bad input should not crash, and both limits should use the same units.

Right now the positioning code treats the two boxes differently. The minimum divides the typed value by MaximumPercentage times RangeOfMeasurmentMax, so with a range of 100 and a maximum of 0.7, typing 30 lands at 30/70 of the width instead of 30/100. The maximum multiplies the typed value by that same product and then by Width, which produces a pixel count many times too large. Both values come from Convert.ToDouble on the output of RemoveAlphaCharacters. That helper already admits that something like "1.2.3" survives and then fails to parse, so a stray character in a box throws out of the layout code. When the maximum box is empty, the code calls setAdjustRight with a false flag. According to the existing comment, that takes the input branch, which reparses the empty box as 0.

The fix I want is one scale for both handles: the typed value divided by RangeOfMeasurmentMax, times Width. The +1 on the right handle stays. I could have made the maximum divide by MaximumPercentage times the range, to mirror the current minimum. But that ties each handle's position to the other limit, and the percentages are fractions of the whole range, so the range maximum is the right denominator. The example in the comment should change to 30 typed, range 100, 0.30 of the width.

For parsing I'll switch to double.TryParse. When it fails, I'll fall back to the stored percentage times the range maximum, MinimumPercentage or MaximumPercentage accordingly. A bad string then leaves the handle where an empty box would put it, or one pixel further right for the maximum, instead of crashing. For an empty maximum box, I'll pass true to setAdjustRight so the maximum text is recomputed from the bar position and the empty text isn't read as 0. The minimum's empty branch keeps its current behaviour of keeping the text. I'll also let RemoveAlphaCharacters keep commas, so input with a comma isn't mangled before parsing. How TryParse reads a comma depends on the current culture: as a decimal separator in some, a group separator in others. That is worth checking on a non-English locale. The minus sign is still stripped, and a string like "1.2.3" will still fail to parse; now it falls back instead of throwing.

In the minimum label's inch case, the label is converted with Utilities.mmToInches but AreaStatistics.MinimumLimit gets the raw millimetre value. The maximum case already stores inches. I'll convert the minimum limit the same way and update both comments so they describe matching behaviour. Anything that reads AreaStatistics limits probably expects one unit for both, but that consumer code still needs a look.

GradientFillRectangle creates a new Graphics from the control's handle, and a new LinearGradientBrush, on every call, and never disposes the old ones. Both hold native resources, so frequent repaints leak. I'll dispose the previous g and GradientBrush, if they are not null, before creating the new ones. I'll check that nothing else in the class keeps using g or GradientBrush after a later call has replaced them.

Tests should pin down that typing 30 with a range of 100 puts the left handle at about 30% of the width, and that typing 70 puts the right handle at about 70% plus one pixel, independent of the other limit. Unparseable text in either box should not throw and should fall back to the stored percentage. An empty maximum box should keep the bar at MaximumPercentage and refill the text. In inch mode, both statistics limits should come out in inches. Repeated repaints should not grow the GDI handle count. A zero RangeOfMeasurmentMax would make the division degenerate and is probably worth guarding or at least checking.